The swap-hint feature on the match-3 board, which suggests a move to the player, has no test coverage in the headless test suite. A regression could let it suggest a swap between cells that are not adjacent, or a swap that does not actually produce a match, and nothing would catch it. I want a test that loads the first real level end to end and checks that the suggested swap is a single-step neighbour swap that really lines up same-coloured cells. That gives confidence the hint stays correct as the board logic changes.

The existing tests in this class exercise config and match-3 data in isolation, for example the group-element randomisation. Nothing drives a real board. Swap tips depend on a fully built level: the manifest, the player logic, the level file from LevelManager, and the Match3 scene finishing its asynchronous load. So a meaningful test has to bootstrap the headless host rather than construct cells by hand. Hand-built boards would skip the wiring that the hint relies on. They would also not catch breakage in how LevelController exposes SwapTips.

I'll reset Headless, then walk up from AppContext.BaseDirectory until an Assets/Resources folder appears, and point dataPath at the enclosing Assets folder. persistentDataPath goes to a fresh temp directory so player saves don't leak between runs. I load level 1 through GetLevelSetup(1).level_file and hook Match3Game.LoadEnd to flip a flag. Then I build Host.Match3Scene and use Headless.RunUntil with a 600-step budget, asserting it returns true so a hung load fails clearly. After that I enable tips, clear the candidate cells, and ask GetSwapTipsResult(2). I assert four things: the result is non-null; origin and target differ by Manhattan distance exactly 1; RotCells holds at least two cells; and every rotated cell shares the origin's colour, with the origin itself not among them. That pins down adjacency and a genuine match without depending on the exact random board layout.

Cleanup matters because the test mutates static state. In a finally block I null out LoadEnd, reset Headless, release the PlayerLogic singleton, and delete the temp directory. This probably needs the System, System.IO, SelbeRix, SelbeRix.Common and UnityEngine usings. If level 1's starting board ever had no valid move, the non-null assertion would flag it, which is itself worth knowing.